The start-page action table and the ItemTable constructor are cluttered with explicit casts that the compiler can work out by itself. They add noise, and the IDE flags them as redundant. I want these spots tidied so they read cleanly and trigger no such warnings, while the dialog's buttons and the table construction behave exactly as they do now.

The start dialog builds an array of Tuple<string, Action> pairs, and each entry wraps a mainForm method group such as StTran or WtTrF in an explicit (Action) cast before passing it to Tuple.Create. That cast exists only to give the method group a type for generic inference. With a C# version that gives method groups a natural delegate type, a parameterless void method probably infers as Action on its own, so the cast adds nothing. One risk: if any of these mainForm methods is overloaded, or does not match Action's signature, inference fails and that entry stops compiling. I need to check each method's signature, and the project's language version, before relying on inference.

The ItemTable constructor casts new List<T>(otherSet) to IList<T> before chaining to this(default(T), rowOfCol, ...). A List<T> already converts to IList<T>, so that cast is also redundant. I should confirm that no other constructor overload becomes a better match once the cast is gone. A test should check that each start-page button still invokes its mapped action, and that ItemTable built from a sequence still yields the same rows.